The bank sign creates its own copy of the font material every time it spawns, and nothing releases it. Each time the bank scene object is torn down and rebuilt, another orphaned material is left behind. The copy should be freed together with the sign that owns it.

In Start, BankAmbience builds the sign's TextMesh and makes a new Material from font.material. It sets unity_GUIZTestMode on that copy to LessEqual, so nearer geometry can hide the sign without changing the shared font material. The copy lives only in a local variable. Unity does not garbage-collect materials created with new Material, so the copy stays alive after the component is destroyed. Every rebuild of the bank therefore leaks one material.

I'll keep a reference to the copy in a field on the component and call Destroy on it in OnDestroy. I considered switching to the shared font material, but that would change the depth test for every text that uses the font. The copy is owned by this instance alone, so destroying it with the component is correct. The null check covers the case where Start threw before the copy was made, since the try/catch only logs a warning. Assigning the field at creation time rather than at the end of the block means a partial failure still gets cleaned up. A test should create and destroy the component and check that the material object is gone afterwards.